The sniper levels are too bare to exercise real gameplay. Each one holds only the rig, its HUD, a row of identical enemies and a barrel. Tests that need a civilian, a policeman, a plane or the chase car spawn them ad hoc and fake the physics callbacks with SendMessage. Bullets also cannot hit anything through the engine.

I want every level to come with a believable cast. That means a runner who moves once the shooting starts, enemies that fire back and ones that only stand, civilians, a policeman by a plane, and the chase in level 2. Collisions and trigger entries should then be reported by the physics engine instead of being faked.

Right now the level builder adds FPS.totalLevelEnemy enemies in a row at z = 40 and a single OilTank barrel. Every enemy comes out of Enemy() with whatever default enemyType it has. There is no civilian, policeman or plane in the scene. Person() gives every person a solid BoxCollider "Body". The bullet prefab has a Rigidbody and no collider, so a fired bullet can never produce an OnCollisionEnter. That is why the tests call SendMessage("OnTriggerEnter", …) and SendMessage("OnCollisionEnter", …) by hand. Level 3 is also used as the chase level, with an explicit Scenes.Chase() call in the test.

I'll populate the level itself. A Plane (JetF16) goes at (40, 0, 60) with the Policeman beside it at (36, 0, 58). Civilian1 stands near the barrel at (-18, 0, 44) so a barrel blast can reach him. Civilian2 stands at (-40, 0, 37), on the runner's line. The enemies alternate types: odd indices get StandAndFire and even ones get Stand. That makes Enemy2 the one that fires back, and the tests that watched Enemy1 will now watch Enemy2. When level == 2, the builder calls Chase(), so the car chase lives in level 2 rather than being bolted on by a test.

Enemy1 becomes the runner. I set it to RunAndFire, zero the speed on its hoMove so it stands until the player fires, and give it a path from (-12, 0, 37) to (-60, 0, 37). That path passes straight through Civilian2. I'm tempted to have the enemy loop hand back Enemy1 directly. Overriding its type after the loop keeps the loop uniform and puts all the runner logic in one place. Looking it up by name is acceptable here. Edge case: this assumes every level has at least one enemy. If any totalLevelEnemy entry were zero, GameObject.Find would return null, so I should check the table.

For a real physics report when the runner walks into a civilian, the civilian's body must be a trigger. Only civilians get isTrigger. The policeman keeps a solid body, since other scenes move him into trigger zones and need him to stay a collider. To avoid the one-liner on Body, I'll keep the BoxCollider in a local. The bullet prefab gets a small SphereCollider with radius 0.1 so its hits go through the engine. Elsewhere, gui.PoliceMan and the Movement block need Rigidbodies so their trigger and collision events fire without SendMessage.

This shifts the tests. Enemy1 is now a runner that starts moving on the first shot, so tests that fire at something else shoot Enemy1's body first to take it out. These include the barrel and plane blast tests and the magazine count in LevelTests. The barrel and plane tests now use the scene's Barrel, Plane, Civilian1 and Policeman rather than spawning their own. The chase test moves to level 2 and has to kill three enemies there before the switch to RaceControls.

The key new test pins the runner. After Player.Fire(), running about 2.5 seconds should carry Enemy1 past x = -39 into Civilian2. That should set GameConstants.isWrongKilled and end with "LevelFailed". The tests should also confirm the fire-back test's bursts come from Enemy2. Shooting Civilian1/Body should still fail the level, which shows a trigger collider can still be hit by a bullet.